In this dialog, the warning buttons next to the fields have Name values that belong to other buttons. The caption error button is named "factorPpmErrorButton" and the ppm factor error button is named "factorMgm3ErrorButton". Anything that looks controls up by name gets the wrong one. Each button should carry a name that matches its own role.

In the dialog's layout setup, captionErrorButton sits at (359, 87) and factorPpmErrorButton at (359, 117). Both use the same size and TabIndex 12. Their Name strings are shifted by one field: the caption button claims the ppm name and the ppm button claims the mg/m3 name. This looks like a copy-paste slip. Any lookup by name, any designer tooling, and any diagnostics will point at the wrong control. The names need to be unique and match what each button is for.

The names we want are "acqErrorButton" for the caption button and "txErrorButton" for the ppm button. These probably follow a naming scheme used in the files changed alongside this one, so I'll match it rather than copy the field names. Other code that searches by the old strings still needs checking. I'm leaving the shared TabIndex of 12 alone. A test should confirm that every control in the dialog has a distinct Name and that these two buttons report their new names.